The pressure section of the parameter window refers to its unit label through a control name that is unreadable. That name says nothing about what the label shows, so anyone maintaining the code has to trace it back to the UI to learn that it displays the pressure unit. The label should carry a descriptive name that says it shows the pressure unit. Its behaviour, the text it shows, and the unit logic must stay exactly as they are. Similar opaque control names in nearby window code should get the same treatment.

In the pressure handling, when ModVypoctuTlaku is set to false, the code clears AdresaDatTlaku and formats NahradniTlak in ParamTree.SystemData.TypTlakDefaultJednotka. In the other branch it formats the value in the TypJednotky of the ANALOGDATA held in the selected PressureSourceCombo item. Both branches then write a label's Content. That content is a unit name from ResourceString.GetJednotky placed between two StringTable entries. The label's name, dje_zQP6WPSMUW4DZV6QQARS3F_ejd, is unclear and gives no hint of its purpose. Its neighbours already have meaningful names, such as PressureText and PressureSourceCombo.

I'm renaming the field to PressureUnitLabel so it matches those neighbours. I'm not wrapping it in a helper or property, because plain renaming keeps the change mechanical and free of behaviour change. The StringTable calls stay as they are. I don't interpret their arguments, and the string composition is left untouched. The same approach is being applied elsewhere: the checkbox becomes WiegandDirectionCheck and the equation input combo becomes cmb_VstupSpinac. This includes the doc comment that names that checkbox.

The field is declared in the window's markup or generated partial, so the x:Name there has to change along with it. Any other code-behind references to the old name also need updating, or the build breaks. I still need to search for those remaining references. The temperature block follows the same pattern, so it probably has its own opaque unit label worth renaming too. A test, or a manual check, should confirm two things after toggling between the substitute pressure and a selected analog source: the unit label text matches what it showed before, and the project compiles with no leftover references to the old name.